The view's drawing code no longer matches the reworked target-monitor-format and colour types. The "no format" value has a new name, and colours now take an explicit alpha. The greyed-out area outside an active target format rectangle must still draw as before.

In DrawView, when a drawing exists, a target format is active and TargetFormatEditor.FormatRect is not empty, the whole surface is first cleared to a grey of 180,180,180. After that, base.DrawView runs. Elsewhere the TargetMonitorFormat enum now calls its "nothing selected" member None instead of Disabled. DColor is probably being used with an explicit alpha component now, so the three-argument form should give way to the four-argument one. Both have to be updated here, or this file falls out of step with the changed types.

I am keeping the behaviour exactly the same. The condition still compares against the "no format" value, and the grey is the same RGB with alpha 255, so it is fully opaque. That is what a clear of unused area needs. If the alpha were partial or zero, the surface would not actually look greyed.

Other callers that use Disabled or the three-argument DColor constructor probably need the same adjustment, and that still needs a look. A test should check two things. First, that a None format skips the grey clear. Second, that an active format with a non-empty rect clears to opaque 180,180,180.